Importing a relay configuration fills the relay service screen with the relay addresses only, so the imported port-to-instrument mappings never show. Also, after an address is edited in a relay control, the screen's list still holds the old address. Both should reflect what the user did.

After an import, the code sorts the merged rows in relaysConfig and removes duplicates. It then refills mRelayAddresses from ExtractAddresses and calls InitializeUI(null). The existing comment admits the panel is rebuilt from addresses alone, so the mappings the user just imported are thrown away. The rows are already at hand, so I will pass relaysConfig to InitializeUI and let it apply the mappings through Update. Rebuilding from the addresses and then separately pushing rows into each control would duplicate what InitializeUI probably already does when given rows. I still need to check that its non-null path behaves that way. The comment will be reworded to match.

In the event handler, when the sender is a RelayUI and e.AddressOld is non-null and present in mRelayAddresses, I will replace that entry in place with e.AddressNew. Replacing in place keeps the list order. If the old address is not in the list, nothing changes. A test should import a config and check the shown RelayUIPortToIP rows. A second test should edit an address and check that the list and the next save carry the new value.